The new-user tutorial test stops once the Prestige section opens and waits for the tutorial to finish there. The tutorial now has one more step after that: back on the game screen, a limited-time pet offer appears, and buying it gives the player a pet. The test should walk through this step to the tutorial's end, so a broken pet offer or pet grant is caught.

Today the test taps the Prestige bottom-bar button, checks that the Prestige section is current, and then waits up to 5 seconds for the tutorial to end. The final assertion checks that every `GameAreas` value except `Invalid` was reached. Since `NUF_PET_OFFER` exists as an area and is never reached on this path, that assertion probably fails, or the wait times out, because the tutorial now waits on the pet offer. My fix is to tap Prestige again to return to the game screen and record `NUF_PET_OFFER` through `Reached`. Then I wait for a `LimitedTimeOfferPopup` that has a non-null `Offer`, and check that its `ProductId` is "PetPigOffer".

The purchase path needs both outcomes covered. First I call `_Purchase` with no paid result set up, run for a second, and check that `PetManager.IsPetOwned()` is still false. Only then do I have the test billing client let the next purchase through and buy again. After that purchase I wait with `RunOpeningChests` rather than `RunUntil`, since the reward probably opens chests that would otherwise block the wait. I also allow it 10 seconds instead of 5. Owning the pet is not enough, so I press left in the top bar and wait for a `BasePet` to actually appear in the dungeon. The existing restart check afterwards stays as it is, confirming no step runs again.